A record that opens with '>' and closes with '<' on the same line is not handled. It gets merged into whatever follows it, or dropped entirely if it is the last line of the file. Single-line records should parse just like multi-line ones.

Today, when a line starts with '>', the code strips that character and always appends ';'. It then keeps reading further lines until the accumulated text ends with '<'. For a record like ">a;b<" the appended ';' hides the closing '<'. The record therefore swallows the following lines until some later line happens to end with '<'. If the record sits on the last line, the loop condition !streamReader.EndOfStream is false straight away, so nothing is parsed for it.

I want to detect up front whether the stripped line already ends with '<'. If it does, I skip the ';' and let the loop run once even at end of stream, without reading another line, so the existing end-of-record check fires on the first pass. I prefer keeping one loop over adding a separate single-line branch, because the parse-and-add code stays in one place. This relies on the '<' branch leaving the loop. That still needs a look: if it does not break, the new condition would never become false.

Multi-line records keep their old behaviour: the ';' is added and lines are read as before. A bare ">" line becomes ";" after stripping, so the last-character check never meets an empty string.

Tests should cover a single-line record in the middle of a file and one as the final line. Both must be parsed, and the records after them must stay separate. A multi-line record should still parse as before.